When a tweened object has children without a SpriteRenderer, the tween editor misbehaves. Edits are applied to the wrong tween or fail outright, and the tweens keep rebuilding from the current child poses, so edited values are lost. Previewing end values also shows the wrong pose. Objects that mix sprite and non-sprite children should edit reliably, keep their edits, and show the true final state when end values are being edited.

Right now `Tweens` only gets an entry for children that have a SpriteRenderer. Both build loops still call `editTween(i)` with the child index, though. Once a non-sprite child comes before a sprite child, that index points at the wrong tween or past the end of the list. The rebuild check in the update path compares `transform.childCount` to `Tweens.Count`. Those two differ whenever any child lacks a SpriteRenderer, so the list is cleared and rebuilt on every pass and edited values are thrown away. I'll call `editTween(Tweens.Count - 1)` so it always targets the tween just added. I'll also compare `Tweens.Count` against the number of children that actually have a SpriteRenderer. The simplest way is a LINQ count over `transform.Cast<Transform>()`, and I still need to check that System.Linq is imported in this file. I'll update the comment to say "sprite child count".

Separately, when `editingEndValues` is set, the timer is placed at `td.totalDuration - td.startTime`. That lands before the end whenever `startTime` is non-zero. Setting it to `td.totalDuration` shows the real end pose. A test should cover a parent with a non-sprite child placed before sprite children. It should check that edits reach the right tween and survive across updates, that adding or removing a sprite child still triggers a rebuild, and that the end-value preview matches the final pose for a tween with a non-zero start time.